In the scene tests, back buttons are wired from scene files, but clicking one does not run the page's own back handler. The tests therefore call handlers like OnBack directly instead of clicking. Each back button should invoke its page's handler when clicked, so the tests exercise the real click path.

Today SceneFiles.Back takes only the back button's GameObject. It sets up the button from the scene file, but nothing connects the click to the page's handler. That is probably why tests elsewhere call ui.OnBack(), header.OnBack() or scene.OnChangeScene() directly. In this study test, the loop over select and check passes only each page's backObject. I will give SceneFiles.Back a second UnityAction argument and pair each page with its own handler, select.OnBack and check.OnBack. The loop then iterates over (Page, UnityAction) tuples, and that needs UnityEngine.Events.

The handler differs per page. In the album it is detail.Disable and letterUI.Close, and in the camera the second button uses FailedOrCancelSavePhoto. Because of that, Back cannot guess the method by name or reflection, so each caller must pass it explicitly. Every caller of SceneFiles.Back has to be updated the same way, and the direct handler calls become Click on the backObject. The tests should show that clicking the back button leads where the handler did before, for example back to the "Game" scene.